The social panel's views are named inconsistently. In this drawing code, the small player context card is called `Hub`, and the hub itself is `Browse`. Other social code calls that same player card `Home`, `Profile` or `Roster`, and uses `Hub` for the real hub. So one file can route to the hub while another treats that value as the player card. The result can be a wrong layout or a Back button that lands somewhere unexpected. Every place should use one clear name for the player card and `Hub` only for the hub, so navigation and sizing agree everywhere.

Today this drawing path treats `SocialView01.Hub` as the player card. It is one of the three fixed context cards, along with More and Report. These cards get the narrow width of `compact ? 580f : 480f` and the short height of `compact ? 286f : 540f`. On touch screens they are also clamped into the device safe area through `SocialContextLayout31.SafeArea`. When the view is `Hub`, the code calls `DrawSocialPlayer01`. The board's Back button sends the user to `Hub` when an account id or remote name is set and the current view is not Chat. Otherwise it sends them to `Browse`. Elsewhere, the card routing property, `UxCardHasBack`, `UxCardBar` and `UxCardBack` all check for `Home` or `Profile`. The equipment Back path returns to `Roster` for a target and to `Hub` for the hub. So "the player card" has several spellings, and `Hub` means two different things depending on the file. That mismatch is the real bug.

I am settling on `Player` as the single name for the card and keeping `Hub` strictly for the hub. Renaming only here, for example by changing `Hub` to `Home` to match one other file, would still leave `Profile` and `Roster` out of step. It would also leave `Hub` with two meanings. In this file, every check for the card becomes a check for `Player`. That covers `fixedSocial`, both height and panel branches, and the dispatch to `DrawSocialPlayer01`. The board's Back fallback becomes `Hub` instead of `Browse`, and I update the Back comment so it says "the hub". The card-side files and the equipment Back path switch to `Player` in the same pass. The enum itself probably needs its old members dropped or merged, so that a stray `Home`, `Profile`, `Roster` or `Browse` fails to compile instead of silently meaning something else. I still need to search for any remaining uses.

The edge cases stay as they are. Chat always backs out to the hub, even when a target is set. An empty remote name with account id 0 also goes to the hub. Equipment's recorded hub origin still restores `Hub` and its tab. The touch safe-area clamp still applies only when `TouchControls.Active` is true.

Tests should cover the following. Opening a player card draws the fixed-size panel and the player page. Back from the board goes to `Player` when an account or remote is set, and to `Hub` otherwise or from Chat. Equipment Back reaches the same player card. The card's back and more-options controls behave the same under the new name.